Pressing Back on the Player quits the app, but the boot loader's TCP server on port 12001 does not shut down cleanly. When the listening socket or an accepted client socket is closed during quit, the pending asynchronous accept or receive completes on a disposed socket and throws on a background thread, which kills the Player. Whether or not a remote client is connected, quitting should close the sockets, release the port, and let any pending accept or receive just end without an error.

Today OnAccept calls server.EndAccept(ar) with nothing around it. OnReceive has a catch that logs a stack trace and calls RestartAccept(socket), but nothing there catches ObjectDisposedException. On quit the sockets get closed, so the outstanding BeginAccept or BeginReceive callback runs against a disposed socket. EndAccept or EndReceive then throws ObjectDisposedException on a thread-pool thread, and that takes the process down. Routing this into the existing restart path would be wrong, because restarting accept on a closed listener during quit either throws again or reopens the port. So I catch ObjectDisposedException on its own in both callbacks and simply return.

The test runs twice: once with no client, where the accept is pending, and once with a TcpClient connected, where the receive is pending. Each pass builds a scene with just a BootLoader. I leave out its Logger, because the Logger closes the shared log on quit. Each pass then opens the Player, presses TopBar/BackBtn, runs a frame, and asserts that Host.quit is set. Starting and stopping a TcpListener on 12001 afterwards shows the port was freed.

The test host survives exceptions on the socket thread, so the test calls the completions itself. For the connected case it invokes the private OnReceive via reflection, passing a Task whose AsyncState is the private client socket. For the other case it calls OnAccept(null). Both calls must just return. I still need to check that quit really closes both sockets, and whether the rest of OnReceive tolerates this IAsyncResult.